In Kretes' second cellar, the junk (the rifle, Rudolf, the saucer, the gold and the torture rack) should each play its own look cutscene when clicked, in which Kretes says his line for that thing. Looking again should work every time, because the look sets no state. This behaviour needs a test so that the cellar's junk cannot quietly stop answering clicks.

The cellar's test class already has helpers for this: Cellar() builds the scene, Playing() checks which cutscene runs, WaitFor() polls with "wait 0.1" up to 300 times until a condition holds, and Wait() lets things finish. The junk items are being written as thin subclasses of a shared "looked-at item" base. The base's Use verb calls PlayCutsceneOnce with the item's cutscene, and it sets nothing. So the test drives the real click path rather than calling the verb directly. I want one test that covers all five items instead of five copies.

I build a table of name, cutscene and expected line: karabin_use/kr_dod23, rudolf_use/kr_dod27, spodek_use/kr_dod26, zloto_use/kr_dod25, tortury_use/kr_pk061r. For each entry the test clicks the item, asserts its cutscene is playing, waits until the sound system plays Kretes' line, waits for the end, and asserts no cutscene is still running. The rifle goes last a second time on purpose, so the test pins down that a look can be repeated after the other looks have run. The prison test does the same for the digger and the bat-mole.